The static JNI callback methods on `Dock` that hand arrays between Java and C# (`n_PictureSend_arrayBI`, `n_Status_arrayBarrayI`, `n_UpdateResult_arrayBarrayI`, `n_UpdateStart_arrayBI`, `n_Version_arrayBarrayI`) hold the converted arrays in locals named `p0` and `p1`. Those names say nothing about what the arrays are, and they clash with the meaningful names used around them, such as `native_read_data`, `native_len` and the plain `len` parameter. I want these locals named after the Java parameters they carry, so the callbacks are easy to read and check. Behaviour must stay exactly as it is.

Each of these callbacks follows the same pattern. It resolves `__this` as a `Dock` through `GetObject` with `DoNotTransfer`. It turns each incoming array handle into a managed array with `JNIEnv.GetArray`, calls the managed method, and then, if the managed array is not null, copies it back with `JNIEnv.CopyArray` so the Java caller sees any writes. The copy-back is what matters for `Status`, `UpdateResult` and `Version`: they fill a `read_data` buffer and a one-element `len` array as out-parameters.

The trouble is only naming. The handles are called `native_read_data`, `native_send_data` and `native_len`, but the managed copies are `p0` and `p1`. In a line like `JNIEnv.CopyArray (p1, native_len)` the reader has to count positions to confirm that the right array goes back to the right handle. Naming each local after its handle minus the `native_` prefix makes any mismatch visible at a glance. `PictureSend` and `UpdateStart` already use this convention for their scalar `len` parameter, which is passed straight through.

I rename the locals rather than add comments or helper wrappers. A comment beside `p0` would drift from the code. A shared helper for "get array, call, copy back" would change the structure of several callbacks for no behavioural gain and make them harder to compare with each other. A pure rename keeps every call, cast and null check exactly as it is.

Collisions are the edge case to check. In `n_PictureSend_arrayBI` and `n_UpdateStart_arrayBI` the method already has an `int len` parameter, so the byte array cannot be called `len`. It becomes `send_data`, matching `native_send_data`, and there is no conflict. In the three two-array callbacks the parameters are `native_read_data` and `native_len`, so locals `read_data` and `len` are free. Each name must be changed consistently in its declaration, the managed call, the null check and the `CopyArray` call. A missed spot would either fail to compile or, worse, copy the wrong array back if two names happened to line up. The casts `(byte[])` and `(int[])` and the `typeof (byte)` and `typeof (int)` arguments stay paired with the same handles as before.

Nothing outside these method bodies should need to change. The locals are private to static methods, and the delegates and registration that point at these methods do not depend on local names. The `#pragma warning restore 0169` lines around them stay as they are. Other callbacks in the same class that take arrays probably use the same `p0`/`p1` style and deserve a look so the file stays consistent, but the five above are the ones with array parameters that I am touching now.

Because behaviour must not change, a test should pin down the round trip rather than the names. It could call `Status`, `UpdateResult` and `Version` from the Java side with a subclass that writes known bytes into `read_data` and a count into `len[0]`, then assert that the Java arrays hold those values and that the return value passes through. For `PictureSend` and `UpdateStart`, it should check that the data sent arrives intact, that `len` matches, and that the return value comes back. A case with null arrays would confirm the null guards still skip the copy-back without throwing.